The thrown-axe mechanic reads badly because several of its local names and one state constant say the wrong thing. The returning state is called `VolviendoEstado`, while its siblings are plain `Volando` and `Clavada`. There is a `mejorCerca_` that sits next to `mejorCerca`, an "up" vector named `planta`, and a projection fraction and nearest point named `position` and `hermano`. Someone maintaining the return-hit and sticking logic has to decode these every time. I want names that describe what each value holds, with no change in behaviour, so the code can be read and reviewed with confidence.

The thrown-axe component keeps its state as three integer constants, `Volando`, `Clavada` and `VolviendoEstado`, and writes it to a ZDO field. The third carries a redundant suffix the others lack. It is compared in `Volver`, in the switch that drives `MoverDeVuelta`, in the impact/return effects, and in the logic that starts and destroys the persistent return sound. Renaming it to `Volviendo` makes the set consistent. Because these are compile-time constants with value 2, the stored state and the network protocol do not change. Only the identifier does.

Inside the skin-snapping search, two variables are named almost the same: `mejorCerca` is the best near distance and `mejorCerca_` is the point it belongs to. The trailing underscore hides the difference, though mixing them up would not compile, since one is a float and the other a Vector3. I'll call the point `puntoCerca`, used when it is declared, updated in the loop, and assigned to `piel` in the fallback.

In the orientation code for a stuck axe, the vector projected from world up onto the blade plane is called `planta`. In fact it is the up hint handed to `Quaternion.LookRotation`, and the Spanish comment already calls it «arriba». Naming it `arriba` lines the code up with the comment. The two fallbacks stay exactly as they are: first the axe's negated forward, then world forward, each applied when the squared magnitude falls under 0.01.

In the return-path hit test, `position` is a clamped fraction along the step and `hermano` is the nearest point on that step. Neither name says so, and `position` also echoes Unity's `transform.position` and is easy to misread. `fraccion` and `cercano` describe them properly. The horizontal-radius check and the height-band conditions against `VueltaRadio`, `centro.y` and `largo` stay the same; only the names in them move.

There is one thing outside this class I need to deal with. A Harmony prefix elsewhere compares `lanzada.Estado != 0`. That magic number should become `LanzadaHrimnir.Volando` so callers use the named state too. Because `Volando` is declared `internal const`, that access works within the assembly. I also need to search the project for any other reference to `VolviendoEstado`, since the old name will stop compiling. The same tidy-up fits nearby code that has similarly odd names or needless casts, such as `zdov`/`zdo` for a `ZNetView`, or `((Component)__instance)`. Those changes are cosmetic and should make no difference at runtime.

No behaviour is meant to change, so the thing to check is equivalence. A build proves every renamed reference resolves. Beyond that, I want to confirm by playing: a thrown axe still sticks to the ground and to creatures, snaps to skin with the same fallback, turns back on a call with the gesture and return sound, stops the sound when it arrives, and hits creatures along the return path only once. A focused test could drive the state through `Volando`, `Clavada` and `Volviendo` and assert that the stored integer values are 0, 1 and 2, so the renaming can never move the ZDO encoding.